When a role is moved on the holo map while a save is still waiting for the server, the move is lost. The saved map overwrites the local one and the change is never uploaded. Edits made during a save should stay on screen and be saved when the player leaves.

In the save routine, when isDirty or force is set, I await UpsertHoloMapAsync(CurrentMap). Only on success do I replace currentRenriren.HoloMap with savedMap and clear isDirty. If a role is moved while the call is in flight, for example through UpdateRolePosition, that edit sets isDirty. Then the result arrives, overwrites the map with the server's older copy and clears the flag. The move disappears and nothing saves it later.

My fix is to clear isDirty before the await, so any edit made during the upload sets it again. After success I take savedMap only if isDirty is still false. Otherwise the local map, which has the newer change, stays, and the flag keeps it pending for the next save. On failure I set isDirty back to true alongside mapSaveFailed so the change is not dropped. RelinkExchangeRoles still runs in both success cases. The test should start SaveMapAsync, move the role before the save completes, check that MapX is still 123, and then check that the stored instance has it after Escape.